In the ATC instruction records, the text-building code is hard to read. Locals have vague names like `str`, and wind text is wrapped in pointless empty-string concatenations. Tidy this up so each method reads plainly, while producing exactly the same English and German output.

In `LandingClearanceInstruction.Explanation`, the result goes into a local called `str`. It picks the bare clearance when Runway is blank and the runway clause otherwise, each through Say. Wind is then appended as `"" + Wind + ""` without going through Say. The empty strings add nothing, and `str` says nothing about what the value holds. I'm renaming it to `text` and appending `Wind` directly. The blank-runway fallback and the IsNullOrWhiteSpace guard on Wind stay as they are, so a null or whitespace Wind still leaves the base sentence alone.

I'm not routing wind through Say here. The takeoff record calls `Say(language, Wind, Wind)`, which gives the same string in either language, so sending landing's wind through Say would be churn with no effect. The same naming cleanup applies in the sibling records, such as takeoff, approach, frequency change, taxi and IFR clearance. This is pure refactoring, so the existing tests should pass unchanged. A test worth keeping checks that the landing explanation with runway and wind equals the base sentence followed immediately by the wind, in both languages.